Several error-logging calls in the XML importer pass an explicit empty object array as a trailing argument to Logging.WriteError. The call sites are noisy and look like machine-written code, which makes them harder to read and maintain. They should read like ordinary logging calls that pass only the message, with no visible change in what gets logged or when the importer throws.

Today four places hand Logging.WriteError a message string followed by Array.Empty<object>(): the empty-files check, the no-valid-files check, the missing dialog config check, and the invalid-action handler that builds its message from errorDetails and message. Because every call passes a constant empty array, the argument carries no information. It only adds clutter next to the message text.

I expect WriteError to take a params object[] after the format string, because the empty array is passed in that slot. If that holds, dropping the explicit array still binds to the same overload, and the compiler supplies an empty array. The runtime behaviour stays the same, and the cleanup is purely cosmetic. I still need to confirm the signature before relying on that. If WriteError instead has a separate single-string overload, the calls would bind to it, and I need to check that it logs the same way. Either way I leave the message texts and the following throw statements exactly as they are.

Three of the messages contain a "{0}" placeholder with no argument supplied, both before and after this cleanup. How WriteError treats an unmatched placeholder probably deserves its own look, but it is a separate issue from this cleanup. Nothing else in the file needs to change. A test should pin down that each of these paths still logs the same message text and that the three checks still throw their translated exceptions.